Some comments and names in the radio test decoders describe the code wrongly. In the VHF frequency formatter, the comment on out-of-range indexes gets the folding backwards: it says 10 goes to 1 and other indexes go to 0. The EOS command text lookup takes a parameter named as if it held the second telecommand. Anyone maintaining these decoders is misled by this. The comments and names should describe what the code actually does. The output must stay exactly the same.

Convert_to_VHF_DEF_Frq folds any index above 7 before it looks up the channel and kHz pairs. The branch sets iFrq to 0 only when it is exactly 10, so the other indexes above 7 end up at 1. The comment above it states the reverse, and someone who trusts it would expect the wrong channel. I am rewriting the comment to match the branch and leaving the branch alone. That code decides the displayed channel, and changing it would be a behaviour change, which is not what this cleanup is for. The method also builds its string into stTemp only to return it. I am returning the expression directly, with the same concatenation and integer arithmetic, so the text comes out identical. That includes the known loss of leading zeros in the kHz remainder.

Get_EOScommand_Text switches on EOS codes such as 117 for "Ack. RQ", but its parameter is named iSecondTelecommand. Renaming it to iEOS, together with its param doc, makes clear what callers pass in. A rename in C# can still break callers that use named arguments, so I need to search for those. The same kind of cleanup goes through the NAVTEX, MF/HF and Radar SART decoders, where parameter names, local names and comments are misleading.

Because behaviour must not change, tests should fix the current output. Index 10 should give "CH6-156.300 MHz", an index such as 8 should give "CH8-156.400 MHz", and index 7 should give "CH70-156.525 MHz". Code 117 should still give "Ack. RQ".